The "AD" text is picked for invoices and invoice items, but it belongs to contacts, so contacts get the default text and invoice lookups get the wrong one. Documents also need a carrier given by its code. Carriers are not read from Pohoda, and an empty value should mean no carrier.

At the moment the switch on synchronizationObject sets text to "AD" only for SynchronizationObject.Invoices and SynchronizationObject.InvoiceItems. Everything else, contacts included, falls to the default branch. That mapping is backwards for what we need. Contacts should get "AD". Invoices and invoice items should drop to the default like the other objects. I'll change the case label to Contacts and leave the default branch as it is. Callers that relied on invoices getting "AD" still need a look.

For carriers, the neighbouring helpers such as GetPohodaClassificationVat go through GetReference, which looks the value up in loaded Pohoda data. Carriers are never loaded, so that path would probably find nothing. Instead I'll build a Reference whose Code is the given text. A null or empty string returns null, so no carrier element is sent. Code that fills the carrier field on documents probably needs to call this helper.

Tests should pin three things. Contacts get "AD" and Invoices and InvoiceItems no longer do. An empty or null carrier gives null. A non-empty carrier gives a Reference with exactly that Code.